The property panel cannot show or edit an element's name and coordinates. Element code needs to build string and float properties that carry both a label and a value at once. Today those property types only start out empty, so that code will not build. Both types must also still load from saved XML.

Right now CProp_String and CProp_Float have only parameterless constructors. A CProp_String's s stays null until someone assigns it, and the comment on s says so. The element classes already return new CProp_String(Properties.Resources.Name, sName) from GetProperty, and the point and line code will want CProp_Float the same way. For that, I need constructors that take a name and a value. Each one chains to base(sName), which the base CProp probably already has, and then stores the value. I keep the parameterless constructors because the XML serializer, behind PropertyForSerialization_s, probably needs them to load saved drawings.

Once this constructor exists, the remark that s stays null "because CProp_String has no constructor that takes a value" is no longer true, so I drop it. A caller can still pass null for s, and display code should tolerate that. A test should check that both constructors set sName and the value. It should also check that an object made with the empty constructor still serializes and deserializes unchanged.